In the FINAL module, the static global `JmDic` accessor no longer compiles. It resolves `Global.Value.GlobalSise` relative to the current namespace, and the shared quote globals now live under the CYRETOR namespace. Separately, `AddLog` fails if called before anyone assigns the viewer log queue. Both should work without extra setup.

The `JmDic` property returns `Global.Value.GlobalSise.jmDic` as a partially qualified name. The shared `GlobalSise` is in `CYRETOR.Global.Value`, so inside namespace FINAL that path probably does not resolve, or could bind to some other `Global`. I'll fully qualify it as `CYRETOR.Global.Value.GlobalSise.jmDic`. The Hogameme and COPYTRADE shortcuts use this same form, so everything reads the one dictionary. I prefer that to adding a using directive, because a bare `Global` stays ambiguous next to this class's own members.

`뷰어용로그` is an auto-property with no initializer. The comment above `AddLog` says it must be assigned before the first call, so an early log call probably throws a null reference. I'll initialize it inline with an empty `ConcurrentQueue<로그>`. Any code that reassigns it later still works.

I still need to check whether some startup code assigns a new queue that would discard entries logged early. A test should confirm that `AddLog` works before any setup, and that `JmDic` returns the same instance as `GlobalSise.jmDic`.